The AI status logic for multiplayer trains tests for enum values that the shared data protocol never actually sets. The numbered states the rest of the system uses (work zone Holding, AwaitingRelease and Proceeding, the NextStation reclaim location, the Interlock door block, and the junction speed states) are never matched. As a result, trains holding before a work zone, reclaims to the next station, door interlocks and junction braking or stop-short situations are misreported to dispatchers or missed entirely. The status, stop-explanation and reclaim decisions should key on the states the protocol really defines.

This method builds each driven train's status every tick. It picks a reclaim stand position, decides whether a station stop is a reclaim hold, decides whether a standstill is "explained", and walks a long else-if chain to choose an AiStatus and detail text. Several of those tests name enum members that sit unnumbered after the real wire values in the data enums: Depot in the reclaim location, ATO in the door block, InEntryQueue, StoppedAwaitingEntry and Working in the work-zone status. Those members are being dropped from the shared enums because nothing in the protocol produces them. Every branch that relies on them is therefore dead, and it would stop compiling once they are gone.

The fix is to map each test onto the numbered state that carries the intended meaning. The work-zone detail strings settle the mapping. "Holding before … waiting for dispatcher instructions" belongs to Holding. "Stopped before … waiting for a dispatcher to release it" belongs to AwaitingRelease. "Proceeding through … at" belongs to Proceeding. The idle-cause and recovery code are moving to the same Holding and AwaitingRelease pairs, so the three places agree. The door interlock check becomes AiDoorBlock.Interlock, the only interlock value that remains.

The reclaim change is the one with real behavioural weight. The ReclaimStationHold branch only makes sense when the reclaim target is a station, so that test becomes NextStation. The stand-position computation then has to exclude NextStation rather than Depot. Otherwise a next-station reclaim would be given a track stand position and would also be held at the station. I keep the inequality form so that Signal and Position still go through AutoReclaim.StandPosition. I also keep the existing ReclaimStoodAt reset, which already clears when the computed stand changes.

For junctions, the explained-stop test and the Stopped branch both move to JunctionSpeedState.StoppedShort. The Working branch now covers Braking, FullService and Emergency, which are the states the junction detail text describes as slowing to the junction speed. ThrownSharply, HoldingShort and the three Easing names look like they are leaving too. I still need to confirm that against the junction enum and its detail switch, which is also being edited. The explained test matters for UnexplainedStopFor: a train that has stopped short of a junction must not build up unexplained-stop time. StoppingShort is deliberately left out of the explained set, because the train is still moving then. Order in the else-if chain is unchanged, so the StoppedShort branch is still tested before the braking branch and before the zone Proceeding branch.

Other code still has to follow. The idle-cause classifier, recovery narration and RecoveryMode checks, and the special-condition evaluator probably all reference removed members. Anything else that names the dropped AiIdleCause, request kind or pass-occasion members needs a look before the build will pass. The compiler is the main safety net for finding those sites.

Tests should pin down the following. A train AtBoundary with zone Holding reports Stopped with the "Holding before" detail. AwaitingRelease reports the release wording. Proceeding reports Working. A NextStation reclaim yields a NaN stand and the ReclaimStationHold at the matching station index, while Signal and Position reclaims get a finite stand. DoorBlock Interlock sets DoorsInterlocked. A standstill in StoppedShort leaves UnexplainedStopFor at zero, and each of the three braking junction states reports Working with the junction detail.